In the read-only variable panel, a variable's value goes into the page as raw HTML. A value containing characters such as <, > or & breaks the markup or shows wrongly. Values should always show as the literal text, and document links should keep working.

Right now, for document or signature variables that have a DocumentId, the code builds an anchor around value.Value and puts the raw value in as the link text. In every other case, variableValueAsString goes into the LiteralControl exactly as it is. The variableValue attribute is already passed through AntiXssEncoder.XmlAttributeEncode, so only the visible content is left unencoded. That is why any markup-like characters in a value get read by the browser as HTML.

I will HtmlEncode value.Value inside the anchor text. For every other case I will HtmlEncode the whole string. I can't simply encode the final string in all cases, because that would escape the anchor tag itself and turn the link into visible text. So when adding the control I check again for a document or signature type with a DocumentId, and only that case passes through as HTML. The check has to match the one that builds the link. Otherwise a plain value could slip through unencoded, or a link could get escaped.

One thing still needs a look: whether any other branch above this point already produces HTML on purpose. If one does, it would now be shown as escaped text.

Tests should use values containing <, > and &, and check two things. Plain variables should show those characters as literal text. Document variables should render a working anchor whose label is the encoded value.